The device driver no longer builds against the current shared type definitions: the on/offline index enum's members have new names, and code that clears edit flags after writing the Ethernet variables still uses the old ones. It needs to compile again without changing which value set gets cleared.

Right now, after the Ethernet write methods run, this block picks the value set whose edit flags to clear. It defaults to `Types.eOnOfflineIdx.OnLine` and switches to `OffLine` when `method_write_ethernet_variables_quiet` is the running method. It then calls `EditDone` for the IP address mode, the IP address and the related variables. The enum members are now spelled `online` and `Offline`. The mixed casing is unclear, but it is what the type provides, so I follow it exactly. I won't add aliases or local constants. The old names are gone, and pointing at the real members keeps this in step with the other call sites.

The logic stays as it is: the quiet variant clears the offline set, and the interactive variant clears the online set. The same rename reaches other files, including `GetValueUInt` and `GetAttrVarValue` calls and the `OnOffline` comparisons. The message box button enums and the `tAttributeFlags` member used for observer gating also change. That flag's value and meaning probably still need a check. A clean build is the first proof. A test should confirm that each write variant still clears the edit flags on the right value set.